A bare SPAN (no attributes, no styles) only emits its own Html/Text/Xtf content and drops its child tags. A bare SPAN used purely as a container for children therefore renders as nothing. When the SPAN has no content of its own, its children should be rendered instead.

In the bare-SPAN branch of Render, the tag is SPAN and both Attributes and Styles are empty. Html is overwritten from Xtf via cConvertWeb.EncodeXtf, then from Text via EncodeText, and the result is appended with no wrapping tag. The comment says children are never rendered on this path, so anything in mItems is lost. The catch is that a bare SPAN is a natural grouping node. Content built by adding child tags to an empty span vanishes without any error.

The least disruptive fix keeps this branch and, after appending Html, renders each item in mItems as a cHtmlTag into the same Result, but only when Html is empty. That keeps the current output for spans that have their own content. One alternative is to always render children after the content. Another is to drop the shortcut so a real SPAN tag gets emitted. Both would change markup that existing callers probably rely on, so I'm avoiding them. I'll also update the comment to match.

Tests should cover four cases: a bare span with children and no text, which should emit the children's markup with no span tag; a bare span with text and children, which should emit only the encoded text; a span with an attribute, which should be unaffected; and nested bare spans, which should flatten through the recursion.